Test helpers repeat themselves. The world-to-screen tap math is written twice, once in the room tests and once in the board helper. The match element tests spell out the wait for the end-of-level popup inline, with fully qualified collection types. I want one shared place for each, so the tests stay short and agree with each other.

Right now the kakapo/stone-head test ends a level by calling EngineHost.RunFrames(600). It then peeks the Stack<PopupView> that it gets from the board, written with the full System.Collections.Generic name, and asserts that the top is a LevelCompletedView. Other level-end checks probably repeat the same two steps. I'd rather have one helper that takes the board, does the waiting and returns the top popup. The assertion then reads as "the level ended with this view", and the frame budget lives in one place. I still need to check the helper's frame count. It should be at least as generous as the current 600, so slower endings don't begin to fail.

The HashSet in the colour-changer test should use the short name. That only compiles if System.Collections.Generic is imported at the top of the file, so I have to confirm or add that using. In the same pass, MatchBoard's private Point is split so the camera inversion becomes a public method that takes a world point. RoomTests.Tap then calls that method instead of keeping its own copy of the orthographic projection. The tests should still pin down the same outcomes as before: a LevelCompletedView on top, no kakapos left, the stone head still having a view, and two distinct colours seen after the swap.